Several test classes each repeat the same check after deleting a row: note the grid's row count, relist, then assert it dropped by exactly one. The relist-after-delete helper should own that check itself, so every caller verifies "one row less" consistently without duplicating the bookkeeping.

Right now RelistFromLastRow only moves the current cell to the first visible cell of the last row, runs the relist through Boxes and returns the message boxes. The callers check the row count themselves. DeletedAndRelisted in LookupTests fetches the grid, stores RowCount, deletes, relists and asserts before - 1. UserTests and KontakTests repeat the same steps. MediaTests instead asserts a fixed count of 1. That is the same claim made in different ways. I'll have the helper record the row count before it touches CurrentCell, relist, assert the count fell by one, and then return the boxes. Its doc comment should say it expects one listed row to be already deleted.

One point on timing. In DeletedAndRelisted the count is read before delete() runs. In the helper it is read after the delete but before the relist. That still works as long as the delete itself doesn't relist the grid. The other callers already read it at that point, so they are fine. I'll check that the lookup delete actions only remove data. Once the assert lives in the helper, DeletedAndRelisted no longer needs a local grid and can pass Ui.Control(screen, "grd" & lookup) straight in. The per-caller assertions in UserTests, KontakTests and MediaTests go away. What the tests pin down is no boxes, exactly one row fewer, and the same columns still hidden.